Saving a layout from the editor while it is unlocked and a button is selected should give the same file as a normal save. It should also leave that button exactly as it was. Today the save in that state can alter the saved output and the button itself, which makes saving unreliable during editing.

The save handler always walks `selectedButton` alongside `selectedKey`. Before `mainForm.SaveToFile` it calls `unHighlightButton` to strip the light-blue selection colouring, then calls `highlightButton` afterwards to restore it. That round trip assumes the selection lists describe highlighted buttons, which fits the locked mode. When the editor is unlocked, clicking a button probably selects it for moving rather than highlighting it. Running the unhighlight/highlight pair then likely writes colours or keys onto the button that it never had, and some of that ends up both in the file and on the form.

The least intrusive fix is to do the colour stripping and restoring only when `mainForm.locked` is true, and to call the save itself unchanged in both modes. I'd rather not clear the selection lists on unlock, since other editor code may rely on them. The test should save once normally, then enter the editor, unfold, toggle the lock, click a button and save again through the save button to a second file. It then asserts that the two files have identical text and that the form's layout is unchanged.